Attribute rows for RT-level parameter profiles (RndvRtPpAu) cannot be handled by the shared code that works on attribute entities. The same gap exists for PT attributes. Callers must special-case each class or fall back to reflection just to read the root parent, the attribute id and version, the sequence and the value. These rows should be usable through the common attribute contract, like the rest of the attribute handling.

RndvRtPpAu already inherits BaseEntity and implements IEntity and IConfigurationalEntityWithContext. Its attribute fields are plain auto-properties: AU, AU_VERSION, AUSEQ and VALUE. ROOT_PARENT_ID is a computed property over _RT and carries EntityKey(1). None of these are tied to IAttributeEntity, so generic attribute code cannot treat this class as an attribute row. The members already have the right names and types (Decimal, and String for VALUE). The fix is therefore to declare Implements IAttributeEntity and bind each member with an Implements clause. I won't add adapter wrappers or a base class. A base class is not an option anyway, since the class already inherits BaseEntity. RndvPtAu gets the same treatment, with ROOT_PARENT_ID backed by _PT.

The key matters here. ROOT_PARENT_ID keeps its getter and setter over _RT and its EntityKey(1) attribute, so mapping and key ordering should stay as they are. Only the interface binding is new. I still need to check that IAttributeEntity declares exactly these five members with matching types and accessors, or the compile fails. A useful test assigns through the interface on an RndvRtPpAu. It should then check that ROOT_PARENT_ID still reads back through RT, and that the AU, AU_VERSION, AUSEQ and VALUE values round-trip.